The config-handling code for polyline widths and text heights reuses the same throwaway names over and over. Every method that rewrites the config file calls its second document `doc1`. Both fallback blocks call their built-in defaults `doc1` and `txt`. The text-height loader also uses `txt` for a node's display text. That makes the methods hard to read and easy to mix up, especially where the same method has a `txt` in both its try and catch paths. I want names that say what each document and string is for, with no change in behaviour.

Today each update and remove method for PlineWidths and TextHeights builds a StringBuilder `xmlList` of the nodes it keeps. It then creates a fresh XmlDocument called `doc1`, sets its XmlResolver to null, loads the config file from `GblVal.AppPath`, replaces the InnerXml of the first `PlineWidths` or `TextHeights` element, and saves the file. The two loaders work differently. Their catch blocks build an XmlDocument also called `doc1` from an inline string `txt`, which holds the built-in defaults, and read items from it. In the text-height loader's try block, `txt` is reused again for each node's `DisplayText` attribute.

None of this is a bug. The problem is readability. The name `doc1` suggests a second copy of `doc`, but its job differs by context. In the update and remove methods it is the document that gets written back to disk. In the catch blocks it is an in-memory document of hardcoded defaults that is never saved. `txt` is worse: in one method it means a display label, and in another, or in the catch block of the same method, it means a whole XML document. Someone reading a catch block can easily think it touches the file on disk, or that `txt` still holds a label.

My plan is a rename only. Documents that load, modify and save the config become `outputDoc`. The fallback documents become `defaultsDoc`, and their source strings become `defaultsXml`. The per-node label in the text-height loader becomes `displayText`. That matches the name the catch block of the same method already uses for the same attribute, so the try and catch loops now read alike.

I thought about pulling the repeated load-replace-save sequence into a shared helper, since four methods repeat it almost word for word. I also thought about moving the default XML strings out to constants. Both would change structure and affect how exceptions reach the existing catch blocks. For example, indexing `plineWNodes[0]` returns null when the element is missing, so setting its InnerXml throws, and the comment relies on that to return false. So this stays a pure rename. The file path, the element names, the InnerXml replacement and the Save call all stay exactly as they are. The default strings keep every character, including the Swedish `Texthöjd` labels and the isCustom flags.

Scope is the only real edge case. Each `doc1` is declared inside its own try or catch block, so renaming it in one method cannot collide with a variable in another. In the text-height loader, the try-block `displayText` and the catch-block `displayText` live in separate scopes, because the try's loop variable sits inside its foreach. The compiler will confirm there is no shadowing. I also need to rename every use, including `Save` and `GetElementsByTagName`, and not just the declarations. A leftover `doc1` would fail to compile, which is the safety net here. Other files should not be affected, since all of these are locals.

No behaviour changes, so the tests should pin down what already happens. Update and remove should rewrite only the `PlineWidths` or `TextHeights` section and leave the rest of the file alone. They should still return false when that element is absent. When the config file cannot be read, the loaders should still produce the same default lists: widths from 0 to 100 with no Id, and the seven text heights with their display text and values. Running the existing checks before and after the rename should give the same results.